Closing the bar under Mono is unreliable: Application.Exit raises FormClosing again, and the handler then calls Application.Exit a second time. A cancelled exit is never detected either, so the process can linger. Separately, when font scaling makes the bar wider than its minimum size, the default position pushes it past the right edge of the screen. Shutdown should run exactly once, and the bar should sit fully on screen.

Inside the close path, the Manager != null block disconnects, disposes and nulls Manager. After that block, and outside it, the handler builds a null CancelEventArgs and passes it to Application.Exit. Because ev stays null, the check on ev.Cancel can never be true, so the Kill fallback is dead code. And because Exit sits outside the guard, any re-entry calls it again. Mono raises FormClosing again from Application.Exit with no guard of its own, so that re-entry happens. I will pass a real CancelEventArgs so that a cancellation becomes visible and the Kill actually runs. I will also move the Exit call inside the Manager block, so that nulling Manager is the single guard for the whole shutdown. I am choosing this over adding a separate flag because Manager already marks "not yet shut down", and I am extending the comment to record the Mono re-entry.

In GetDefaultPosition, X subtracts MinimumSize.Width from the working area's right edge. Font scaling can make Width larger than that minimum, which leaves part of the bar off screen. I will use Width for X and keep MinimumSize.Height for Y. A test should confirm that the process exits cleanly and that the default X equals WorkingArea.Right minus Width.